The whetstone test only checks that the knife lands on the stone. It never checks that the player can take the knife back afterwards, so a knife that gets stuck on the whetstone, or is destroyed when taken off it, would go unnoticed. The test should also cover taking the knife back and confirm it ends up whole in the hand.

Today TheKnifeIsPutOnTheWhetstone clicks the knife, clicks the whetstone's MainSpawnPoint, and asserts two things: the hands are empty and the knife's Owner is GameStart.Whetstone. It reads GameStart.Knife again each time. That hides the case where taking the knife back yields a different object or a destroyed one. I'll store the knife in a local once. Then, after the existing asserts, I'll click that same knife while it sits on the stone and step a couple of frames so the pick-up can finish.

The test should pin down two things. First, the stored reference still compares unequal to null, using Unity's overloaded check, so the knife was not destroyed. Second, Hands.Held is that same instance. I'll rename the test and extend its comment so the name says the knife is also taken back. Nothing else in this file needs to change.